When code generation fails with an internal error during rendering, the compilers still report success-like results and the error message never reaches the build output. An internal render failure should make the compile fail, and its message should be shown to the user.

In the render method, the catch block logs the stack trace, adds an InternalError message to prog.Messages, and sets currentProgress to 100. The renderer's own message list is filled earlier by copying prog.Messages with AddRange, and the comment there says later messages do not appear. So the internal error lands only in prog.Messages. Callers that read the renderer's Messages never see it. I'll have the catch also append prog.Messages.Last() to messages, so that copy carries the error. I'll update the comment to name this exception. I'd rather do this than re-copy the whole list afterwards, which would duplicate everything already copied.

The callers need changes too. The NY6, NY9T, NY45 and VALRATRA compilers each check the renderer's CodegenFail after render and its TobeDeleted files. On failure they forward the renderer's Messages into result.Msgs, set an error result code and return early. Probably CodegenFail is set when this catch runs; that still needs a look. A test should force an exception during render, then check that the compile result is an error and that its messages include the InternalError exactly once.